Tapping a second equipment slot while an item list is already open can leave no list in place. The old popup's teardown forgets the new popup as the current one. Separately, items of equal level in the list can come out in any order instead of keeping their quality order. Both should be fixed so the newest list stays tracked and the ordering is stable.

Today OnDestroy in PopPanel sets the static Instance to null unconditionally. When Open closes the existing panel and creates a new one in the same frame, the old panel's destruction runs after the new one has set Instance. It wipes the reference, so code waiting on PopPanel.Instance sees nothing even though the new list is up. I'll clear Instance only when it still points to this object. I prefer that to reordering Open or deferring the assignment, because it keeps the fix local to teardown. PopVFightChoiceDifficultyPanel has the same pattern and gets the same guard.

In the level comparer, equal levels return 0. The list sort is probably unstable, so it scrambles the quality order. Falling back to sorttype(a, b) for ties keeps that order. Tests should tap another slot while the list is open, step the engine, and check that PopPanel.Instance is non-null and is not the old panel.